The unit stats tab and the troop-dismiss flow are full of explicit casts that add nothing: boxing casts on one arm of a conditional, float casts on values that are already multiplied by a float literal, and a nullable cast on an amount passed to the troop item. Other GUI and input code has the same clutter. It makes the arithmetic and formatting harder to read and review. Please remove these casts so the code reads plainly, with no change in behaviour: same bar fill fractions, same boost text for beasts and other units, same amounts shown.

Today each of the Attack, Defence and Health blocks works out a boosted value with `Game.State.BoostsBag.IncreaseByPercent`, then builds `boostIcrease` as an `object`. For `CombatUnitKind.Beasts` it is the difference formatted with `ToCommaString()`. For other kinds it is the raw difference, cast to `object` by hand so both arms of the conditional share a type. After that it sets the current and next bar fractions by dividing by `max`, where `max` is the larger of twice the base value and the boosted value. The current fraction is written as `1f * (float)Descriptor.Attack / max`, while the matching next fraction is written as `1f * increasedAttack / max` with no cast. The two lines use different styles for the same thing, and that alone hints the cast is not needed.

Nothing is broken. The need is readability. In the fraction lines, `1f *` already turns the operand into a float, and the implicit conversion does the same work the explicit `(float)` does. The expression is still evaluated left to right as a float multiply and then a float divide, so the result does not change. The `max != 0f` guard stays as it is, so a zero base still leaves both fractions at 0.

The `(object)` on the numeric arm is less obvious. With the cast gone, the conditional's arms are a string and a ulong with no conversion between them. It compiles only because the result is assigned to an `object` local, which lets the conditional take its type from that target. That feature arrived in later C# versions, so I need to confirm that the project's language version allows it. If it does not, this is the one spot where the cast has to stay. The runtime value is the same either way: a boxed ulong for non-beasts and a string for beasts. So the "##.##" formatting that the comment describes still applies to the number.

In the dismiss branch, both `_troopItem.Initialize` call sites wrap `CityTroop?.Amount ?? 0` in `(ulong?)`. Dropping it is fine as long as the coalesced value converts implicitly to the parameter type and overload resolution picks the same `Initialize` as before. I want to check the type of `Amount` and whether `Initialize` has other overloads. Then I can be sure a plain numeric argument does not slide onto a different overload. The non-dismiss branch passes `GetTotalAmount` with no cast, which suggests the parameter accepts a plain value.

The same cleanup goes into the other GUI and input files: boxing casts in `string.Format` arguments, delegate casts around lambdas passed to `Then` and `DoRequest`, `(AsyncSprite) null`, `(Enum)` on enum returns, and byte casts on constant comparisons. I am doing it with the same rule everywhere. Remove a cast only where the implicit conversion or inference gives the same type and the same overload. Casts that are still doing real work stay in place.

A test should pin the visible numbers. Base 50 boosted to 60 should give a current fraction of 0.5 and a next fraction of 0.6 for all three stats. A zero base should leave both at 0. For beasts, `boostIcrease` should be the comma-formatted string. For other kinds it should be a boxed ulong holding the difference, so the formatted output matches what it was. For dismiss, the troop item should show the city amount, or 0 when `CityTroop` is null.